The combat tests do not run in the level the game actually loads. Their helper builds its own copy of "ForestScene": its own managers, chunk, three lanes and ground. So the host's placeholder level goes untested, and the two copies can drift apart. The tests should enter the host's own level scene, the way the game enters it. They also need to put enemies and coins into its chunk, and to make its track long enough for a long run. For this to work, the real level's coins, player shooting and HUD must behave well enough for pickups, kills and the double-coin effect to actually happen.

Today the placeholder level fixes the track at a 60-unit constant, `TrackLength`. It puts one coin `CoinDistance` in on the right lane as a `GameElementPoint` child at a hand-placed position. The prefab from `Coin()` is only an inactive object with a trigger `SphereCollider` and a gold `CoinItem`. The player's attack config detects to 20, and its shoot points sit at the player's origin. It has no bullet velocity and no damage args. `PlayerConfig` gets no `attackBoxs`, and `CameraRig` builds no HUD. The combat test helper avoids all of this by swapping in `EngineHost.SceneBuilder` and building its own level with a 500-long track and its own `AddCoin`.

To drop that duplicate, the host level needs two things. First, a track length a test can change. Second, a moment at which a test can add points to the chunk and its lanes. That moment has to come after the lanes exist but before `chunk.InitChunk()`, because the chunk measures its points there. I will make `TrackLength` a public static field, still 60 by default, and add a static `ExtraPoints` callback taking the chunk object and the lanes. I invoke it right after the level's own enemy spawn point and before `InitChunk`.

I could keep the scene-builder override and just share code with the helper. But then the tests would still build a scene the game never builds. Static hooks are blunt, and they persist between tests. The doc comment therefore says the program leaves them alone and a test that sets them resets them. On the helper side, `CombatTest` probably captures the default length on construction so it can restore it on dispose; I need to confirm that. The ground's size and centre and the goal zone's position already derive from `TrackLength`, so a longer track stays consistent.

Coins move into a public `AddCoinPoint(chunk, lane, distance)` so the level and tests place them the same way. It uses `Combat.Point` along the lane, lifted half a unit. The prefab gains `Tag.Collectable` and a kinematic `Rigidbody` so its trigger actually registers. Setting `effectByDoubleEffect` lets the fox's double-coin skill apply. The level's own coin uses the same method on `lanes[2]`.

The player's shooting also needs work to reach a kill. I raise `maxDetectDistance` to 30 to match the 30-deep target sensor the combat setup adds, and give bullets a velocity of 30. Damage args carry `GenericAttackType.PlayerSkill`. The shoot points move up and slightly forward so shots start at body height. `PlayerConfig.attackBoxs` gets the rolling, impact and boost boxes, whose damage sender is already set. `CameraRig` adds a `GameGUIInstance` rooted with the main camera as `uiCamera`, a pause button, and every fly-to target pointed at itself. Pickups and kills need somewhere to fly. Elsewhere, the combat partial calls `Root` and `Child` on `LevelScenes` directly rather than through `Combat`, and drops its `PowerUpItemCreator` root.

The tests change to `EnterLevel((chunk, lanes) => ...)`, calling `LevelScenes.AddEnemySpawnPoint` and `AddCoinPoint`. The fox test sets `LevelScenes.TrackLength = 500f` first. They should show that an enemy added on the middle lane dies to the player's attack, with score and kill counted. A counter enemy should fall to the hinted swipe. Two coins at 300 and 450 should be collected and doubled during the skill. They should also show that a later test sees the default 60-long track again.